Bomb explosions leave stray empty GameObjects in the scene that are never cleaned up. A bomb that touches several things, or the same thing more than once, also explodes repeatedly and stacks its sound. Each bomb should explode exactly once and leave nothing behind.

Right now, when the black bomb explodes it calls Instantiate on a freshly made `new GameObject()`. That creates two objects. The first is the one `new` places in the scene, and it is simply abandoned. The second is the clone, which gets the AudioSource. Later `Destroy(newAudio, 2)` removes only the AudioSource component, so the clone also stays in the hierarchy for good. White bombs have the same pattern. The fix is to build the audio holder directly with `new GameObject()` and destroy that whole object after 2 seconds, not just its component.

The second problem is in OnCollisionEnter2D. It fires on every non-"Flying" contact. The black bomb lingers for 0.15s and the white bomb's coroutine waits before destroying itself, so a second contact inside that window runs Explode again and spawns another sound. Explode probably enables `pe`, so I gate on `!pe.enabled`. I still need to confirm that Explode enables it and that it starts disabled, otherwise no bomb would ever go off. A test should check that one bomb with several contacts plays a single sound, and that no extra GameObjects remain after about 2 seconds.